The app-start tests check login and server pointing, but nothing confirms that once a user is signed in, the main screen really comes up correctly. The menu, the signed-in user's name, and which sections are visible at start could all break without any test failing. Add coverage so a regression on the post-login main screen is caught.

The tests in AppStartTests use the Phone fixture to drive the app, and one test already ends by calling _phone.PointAtServer(). None of them checks what MainActivity shows after a successful login. I'll add a test that starts a login through UserManager.Instance.StartLogin(true), waits with Until for IsAuthenticated, and then launches MainActivity through the fixture. With the activity up, I want to pin down four things: the menu_recycler_view adapter has 4 items, the name TextView reads "Demo Doctor" for the demo account, the OrderListMainFragment found by tag is visible, and the fragments tagged CreatePatientFragment and SettingsFragment are hidden. Together these cover the menu, the user header and the default case list.

Cleanup matters because the fixture is shared across the class. In a finally block I'll call FinishLogout, then run the activity through pause, stop and destroy with the fixture's Instrumentation. That way a failed assertion can't leave a logged-in session or a live activity behind for the tests that run after it.